The flat map generator's caves come out wrong: they do not follow the noise for the chunk being built. Its scene field is also never set, so code that reads it has nothing useful. Each chunk's caves should come from noise at its own position, and the generator should know the active scene.

GenerateTerrain gets the chunk instance and its world origin (chunk coordinates times Chunk.SIZE), then walks all 32*32*32 cells. It treats noise values of 0.30 or less as empty space. However, caveNoise is never computed for that origin, so the loop probably reads whatever the buffer last held, or nothing at all. The fix is to call caveNoise.Compute(origin) once per chunk, before the loop. That costs one fill per chunk instead of one sample per cell. Separately, the scene field is declared but never assigned, so I set it from SceneManager.GetActiveScene() at the top of Start.

I still need to check that the file imports UnityEngine.SceneManagement. I also need to check how Compute lays out its buffer, so that it matches the cell indexing from BlockIndex. A test should confirm two things. Chunks at different origins should get different cave layouts. Generating the same chunk twice should give the same result.